The runner character has three faults. Its scene-view gizmo throws an error before play starts. The leg-extend gesture under a ceiling uses the stored touch position, so it blocks the wrong moves. A runner that dies during a boost comes back to normal mode. Each should behave sensibly.

OnDrawGizmos calls IsGround() with no guard. In the editor, before Start assigns m_BodyCollider, there is no collider to probe with, so the gizmo draw probably throws in the scene view. I'll skip the ground probe while m_BodyCollider is null rather than assign a collider in the gizmo path, which would be a side effect.

Extend returns early when IsCeil() is true and m_InputPosition.y is positive. That is the absolute touch position, not the gesture direction, so under a ceiling it blocks shrinking as well as growing. Checking m_InputDeltaPosition.y instead blocks only the upward finger motion and still lets the legs retract. I should confirm that the delta is updated before Extend runs.

The boost coroutine waits BoostDuration and then restores the normal collider even if the runner died in between. After the wait, it should stop if m_IsDead is set, so the corpse keeps its state. A test should kill the runner during a boost and check that the normal body collider stays off.